When combined operation is selected, ultrasound is controlled with knob B. When its parameter is reset, though, the code still zeroes the encoder for the parameter's own channel, and for channel A that is knob A. In combined mode the reset should zero knob B, the knob the user is actually turning.

The same branch appears in two places. It forces an encoder value to zero based on ParameterChannel.ID: CH_A resets encoder A through Force_EncoderValue_CHA, and CH_B resets encoder B through Force_EncoderValue_CHB. That mapping assumes each channel is always driven by its own knob. Combined operation (FormMain.bCO_Selected) breaks that assumption, because its ultrasound runs through knob B. Knob B keeps its old position, and the next turn probably produces a jump. I am adding !bCO_Selected to the CH_A test so that combined mode falls through to encoder B.

I am also making the second branch a plain else rather than an explicit CH_B check. Any other channel ID then resets encoder B as well, where before it reset nothing. I still need to check which IDs can reach this code. Both sites need the identical fix. A test should cover three cases. With combined mode selected and a CH_A parameter, the reset zeroes encoder B and leaves A alone. Without combined mode, a CH_A parameter still zeroes A. A CH_B parameter zeroes B in either mode.